In the renderer's point-drawing code, loop bounds are held in a variable called `num`. The name says nothing about what it counts. Rename it so readers can tell at a glance that it is the number of points in the geometry. Drawing must behave exactly as before.

Both branches that draw points (the thin case where size is at most 1, and the larger case that uses a sized pen and `half`) store `geo.NumPoints()` in a local named `num` and loop `i` from 0 while `i < num`. Each iteration converts `geo[i].UnderlyingPoint` to screen coordinates. Nothing is wrong with the behaviour. The name is simply opaque, and the same vague `num` appears in the sibling renderers for interior rings, polygons and member lines. I'm giving each its own meaning there (ringCount, polygonCount, lineCount), so here it becomes `pointCount` to match the multipoint loops elsewhere.

This is a pure rename. The bound stays strict (`<`), the start stays 0, and `NumPoints()` is still called once, before the loop. Each branch declares its own local in a separate block, so renaming both causes no clash. I'll check that nothing else in these blocks refers to `num`. No new test is needed. Existing rendering tests for single-pixel and sized point markers should still pass unchanged, which confirms the output is the same.